The service-provider cards in each member-benefit category tab fail to render, because the stack-based list that displays them only accepts a collection that raises change notifications. The category's providers currently come as a plain list. Each category should show its provider cards again.

The category view model builds Palveluntarjoajat by projecting each TahoJasenpalvelukuvaus into a PalveluntarjoajaViewModel, passing itself so the cards can show benefit-use loading in this tab. It materialises the projection with ToList() and exposes the result as IEnumerable. The StackLayoutList the tab binds to accepts only a collection that notifies of changes, so it probably rejects or ignores this list, and the cards never appear.

The smallest fix is to wrap the same projection in an ObservableCollection and type the property as ObservableCollection too, so the binding sees the notification contract statically. I am keeping the null fallback to an empty sequence so a category without providers still gets an empty collection rather than null. I will add a comment saying why the type is required, because someone might otherwise switch it back to a list. A UI test should open a category tab, check that the provider cards show, and check that tapping a benefit opens its address.